Edges cannot be turned into topology cells. The short edge-data entry point forwards to a form that also takes a reversal override, but nothing serves that form, so edges get no topology type, data or evaluator.

What is wanted is the edge counterpart of what faces already have. Lines, circles and NURBS curves should each be reported with their own type and data. Any other curve, or a NURBS curve whose data cannot be read, should still come through as an unknown type described by its interval. It should not be dropped. This keeps every edge of a body transferable.

Today the short GetEdgeData overload passes false as a reversal override to a longer form that takes the override and the out topoType. That form is what I have to supply. The per-curve helpers it needs exist: GetLineEdgeData and GetCircleEdgeData are here, and each takes the curve plus isReversedOverride. GetNurbsEdgeData and GetGenericEdgeData are probably in the same class, but their signatures still need a look. On the face side, GetFaceData already chooses a helper by curve or surface kind: it wraps the geometry in a GeomGuard, tries an as-cast for each kind, and sets geomType before calling the matching helper.

I'll build the edge dispatcher the same way, wrapping edge.Curve in a GeomGuard. ILine maps to kABrLine and ICircle to kABrCircle, and each returns whatever its helper returns. IModelerCurve maps to kABrNurbCurve, but only when GetNurbsEdgeData succeeds. If it fails I don't return false; I fall through to the generic path, which reports kABrUnknown with the curve cast to ICurve. That matches the face behaviour and means an awkward NURBS curve still produces a cell. I use the kABr… names because the enum members are being renamed to those elsewhere in this same change; the old eABrTopoType… names go away.

The edge cases are at the edges of the guard. If the geometry is not an ICurve, the generic helper receives null, and I need to check that it copes. The evaluators are created inside the using block, so I should also confirm that none of them keeps the guarded curve alive after the guard is disposed. In GetCircleEdgeData, circle.Frame is typed as IFrame, so the local variable has to be IFrame; only DirZ and Origin are read from it.

Tests should cover the following. A line edge and a circle edge give kABrLine and kABrCircle. A readable NURBS edge gives kABrNurbCurve. A NURBS edge whose data fails, and some other curve kind, both give kABrUnknown with data built from the interval. A true reversal override is passed through to the helpers, while the short overload still passes false.